The node data access layer no longer builds after the database type enumeration was moved to the shared database helpers and the database connection began reporting its type through the shared interface. Every place in the node code that decides between the SQLite path and the server path still checks against the old location of that enumeration. The node code should compile again against the shared definition and keep exactly the same SQLite versus non-SQLite behaviour when inserting, updating and reading database, category and other tree nodes, so the tree keeps working on every supported backend.

Every node method in this class branches on `_Database.DbType` before it builds SQL. SQLite gets its own string-formatted statements, and the other providers take the other branch. This covers the insert paths with and without `PreserveID`, the category insert that bails out when `CategoryDetail` is null, `UpdateDatabase`, the lookups by ID and by name, `GetDatabaseExists`, and the lookup that first probes `ColumnExist("tbl_mast_nodes","tagid")`. Inside the readers there is a second, inner check that only reads `node_name_170` into `NodeName170` when the type is not SQLite. All of these comparisons are written against `DataAccess.DbTypes`.

The shared database interface now declares its `DbType` property as `DAShared.DbTypes`. Other data access classes, such as the login user and SDT170 log classes, now derive from `DataAccess` as a base class instead of reaching the enumeration through it. C# will not compare two different enum types with `==` or `!=`, so each of these checks stops compiling, or at best points at a type that no longer matches what the connection returns. The fix is to compare against `DAShared.DbTypes.SQLite` everywhere, so the left and right sides share one type.

I am not adding a casting helper or comparing the names as strings. A cast would only hide the mismatch, and a string comparison would silently break the next time a member is renamed. The GreaseGun code already renames `PostgreSQL` to `PostGreSQL` on the shared enum, and that is exactly the kind of drift a typed comparison catches at compile time. I am also not adding an `IsSQLite` flag on the connection in this pass. The goal is to keep every branch exactly as it is and change only the type it is compared to. The GreaseGun code writes `Database.DAShared...`, while here I write `DAShared` unqualified. That relies on this file having `UltraWave_Suite.Database` in scope, so the using directives still need a look.

The behaviour of each branch has to stay identical. The `==` checks stay `==` and the inner `!=` guards around `node_name_170` stay `!=`. Getting one of those backwards would make SQLite read a column it does not have, or make the server path skip the 170 name. The last reader in the class is different from the others. It assigns `NodeName170` when the type is SQLite, the opposite of the other readers. I am keeping that condition as it stands so this stays a pure type migration. It looks inconsistent, though, and deserves its own follow-up rather than being folded in here.

Beyond this class, anything else in the node code or elsewhere that still names `DataAccess.DbTypes` has to move to the shared enum too. Any code using the old `PostgreSQL` spelling needs the same rename. A project-wide search for the old qualifier should come back empty before the build goes green.

Tests should pin down that the SQLite branch is taken for a SQLite connection and the other branch for PostGreSQL and MySQL. Useful cases are `GetDatabaseExists`, the lookup by name with a name containing a single quote, which must still be doubled, and an insert with `PreserveID` set. For each, the returned node ID and `NodeName` should match what they were before the move. On the server backends, the reader-level checks should be verified to still populate `NodeName170`.